Friend icons should be placed on their atlas sheet by the number of icons per sheet. Costume count is about to become the number of costumes read from the costume data, so the friend icon code must not keep dividing by it. Otherwise icons land on the wrong sheet or cell.

ApplyFriendIcon works out which friend atlas an icon lives on with (iconIndex - 1) / CostumeGeneralLogicV2.CostumeCount. It then loads and caches AllFriendIcons plus the atlas number for any atlas above 0, and subtracts atlas * CostumeCount to get the local index for the UV lookup. Today CostumeCount is only an alias for IconsPerSheet, so this works. But CostumeCount is being redefined as the number of costume rows parsed from the data. After that, the division would split friend icons by costume count and pick the wrong sheet. Before the data is loaded it could even be zero and divide by zero.

I will divide and subtract by IconsPerSheet directly, which is what the comment already means. The edge case stays as it is: icons at 0 or below get an atlas of 0 or below and keep the default material. Other places that still use CostumeCount as a sheet size probably need the same fix and still need a look. A test should check that icon IconsPerSheet+1 maps to atlas 1, local index 1, whatever CostumeCount holds.